The packet class carries leftover clutter that makes it harder to read than it needs to be. There are sign-correction steps on values that are already unsigned bytes, redundant float casts, an extra character-array copy, and variables with meaningless names like "loopback", "Param01", "car" and "i2" for things that are not loopbacks or cars. I'd like this cleaned up so the byte handling, escaping and request/response code read plainly. Behaviour on the wire and every value returned must stay exactly the same, because other parts of the system depend on this packet format.

The packet code reads bytes as C# `byte`, which is unsigned, yet `ConvInt16` still checks `lower < 0` and `upper < 0` and adds 256. That can never be true for a `byte`, so those branches are dead. The same applies in the escaped-byte enumerator, which computes `i2 = i & 0xff` from a `byte` and gets the same value back. These look like habits carried over from a language with signed bytes. They make a reader think negative values are possible here when they are not. I can drop them and work with `lower + (upper << 8)` and the raw `value` directly.

The float conversions in the decibel accessor and in `ReadFloat` explicitly cast `ReadParam16(index)` to float before dividing. Since the divisor is already float (`10f`, or `(float)scale`), C# promotes the integer operand anyway. So `ReadParam16(index) / 10f` gives the same result. The documented behaviour holds: -735 becomes -73.5, a scale of 0 yields infinity or NaN, and an out-of-range index gives -100f. I keep the cast on `scale`. Without it, the division would become integer division and lose the fraction.

In `AddString`, `data.ToCharArray()` allocates a copy only to iterate it and take its length. A string can be enumerated directly, and `data.Length` matches the array's length. So the loop, the two-byte zero terminator and the even/odd padding decision all stay identical. The `(byte)` cast on each character still keeps only the low byte, as the existing comment says.

The rest is renaming. The parameter enumerator's `loopback` and `Param01` become `bytes` and `param`. The loop variable `car` becomes `character`, and `i` becomes `value`. The `PacketRXRequest` in the send/receive loop is also called `loopback`, which is misleading because it is a subscription for replies, not a loopback. I'll call it `request` and update its uses in `GetRXPackets` and the `Cancelled` check. I'm deliberately not restructuring the logic around these names, for example by rewriting the pair enumerator with LINQ or changing the escape condition `j > 6`. Doing that would mix behavioural risk into what should be a pure readability pass. For the same reason I'm leaving the comments and the existing `sucess` spelling alone.

There is one edge to check in the escaping enumerator. Previously the else branch yielded `(byte)i2`; now it yields `value`, which is the same byte. The escaped branch computes `(byte)(value - 0xF0)`, which is 0, 1 or 2 for the range 0xF0 to 0xF2 as before. The first seven bytes still pass through because `j` is incremented the same way. The odd trailing byte in the parameter enumerator is still dropped, since the `yield` sits only inside the second `MoveNext` branch.

Tests should pin the behaviour rather than the shape. `ConvInt16` (via the read methods) should be checked with high bytes such as 0xFF 0xFF. The decibel accessor should return -73.5 for a stored -735, and -100 past `NumParams`. `ReadFloat(1, 1000)` should return 2.5 for 2500. `AddString` should produce six bytes for both "ab" and "abc". The escaped output should turn 0xF1 in the payload into 0xF2 0x01 while leaving header bytes untouched. Parameters from an odd-length payload should omit the last byte. Nothing outside this file needs to change, since no public member names are altered.